The Product class reads its columns through its own private helper instead of the shared DbValue.Get that the data layer already has. It repeats the missing-column and NULL handling and converts each column by hand. It can't simply switch over, because DbValue.Get fails when asked for a nullable type such as int? or DateTime?. Those types are exactly what BrandID and LatestIsOnTime need. The shared reader should accept nullable types, and Product should rely on it, with every property coming out as it does today.

Today the Product(DataRow) constructor calls a private static Value method. It returns null when the row's table has no such column or the cell is DBNull, and otherwise the raw cell. Each property then converts that object itself. Strings go through Convert.ToString, which turns null into an empty string. Numbers and bools use Convert.ToInt32, ToDouble or ToBoolean with a "?? 0" or "?? false" fallback. BrandID and LatestIsOnTime each need a temporary local and a ternary to keep null as null. DbValue.Get<T> already does the same column-exists and IsNull check and returns default(T), so Value is a duplicate.

The obstacle is the last line of Get. It calls Convert.ChangeType(row[column], typeof(T)), and for T = int? that is Nullable<int>. ChangeType can't target a Nullable type and throws InvalidCastException when the value is present. A nullable request only works today when the column is missing or NULL, which is why Product kept its own helper for BrandID and LatestIsOnTime. The fix is to convert to Nullable.GetUnderlyingType(typeof(T)) when it is non-null, otherwise to typeof(T), and then cast to T. Boxing an int and unboxing it as int? is legal, so the cast holds. For non-nullable T, GetUnderlyingType returns null and behaviour is unchanged. I'm updating the doc comment to say nullable types are accepted.

I could keep Value and only tidy the nullable branches in Product. But then the null and missing-column rule lives in two places, and any other class needing a nullable column would hit the same trap in Get. Fixing Get once lets Product drop Value entirely and read every column with one consistent call.

The resulting values have to stay the same. default(string) is null, whereas Convert.ToString(null) gave "". So ProductCode, ProductName, Intro and Unit need "?? \"\"" to keep handing callers an empty string. For int, double and bool, default(T) is 0, 0.0 and false, matching the old fallbacks. Present values go through ChangeType instead of Convert.ToXxx. For ordinary IConvertible cells such as ints, decimals, bits and datetimes, that should give the same results. I should probably still check whether any column arrives as an unusual type, for example a string holding a number. Other callers of DbValue.Get with nullable T would previously have thrown on non-null data and will now succeed. That is the intent, but I'll search for them to be sure nothing relied on the throw.

A test should build DataTables covering each case. One has BrandID and LatestIsOnTime both populated, and they must come back as real values rather than throwing. Another sets them to DBNull, and they must come back null. A third drops the columns entirely, which must also give null. String columns that are NULL must yield "", and missing numeric and bool columns must yield 0 and false. A direct test of DbValue.Get<int?> and DbValue.Get<DateTime?> on a populated cell pins down the conversion fix itself.